The ChangeServiceStartType test holds its own registry handle open on the test service key while ServiceManager changes that key, then reads Start and Type back through the stale handle. The library also leaves registry keys, ServiceController and AssemblyInstaller objects undisposed. The test should check what was actually written, and handles should be released promptly.

Right now the test creates the WxExtLibTest key with CreateSubKey inside a using block and calls ChangeServiceStartType while that handle is still open. It then asserts Start and Type through the same handle. So the test's own handle overlaps the write it is meant to check, and it never reads the key back fresh. Inside ChangeServiceStartType, the chain of OpenSubKey calls from SYSTEM down to the service key leaves every intermediate key open. ServiceIsStart never disposes its ServiceController, and the install path disposes the AssemblyInstaller only on success.

I'll have the test create the key and close it straight away, call ChangeServiceStartType with no handle of its own open, and then open a new read-only handle to assert Start equals 2 and Type equals 272. In the library I'll wrap each registry level, the ServiceController and the AssemblyInstaller in using blocks instead of adding manual Close calls. That way they get released even when an exception is thrown, and the existing catch still rethrows with its message.